The tilt controls in the charades-style word game are unreliable. When a finger is on the screen, tilt uses an old accelerometer reading, and the directions are reversed: face-down counts as correct and face-up as pass. Holding the phone tilted answers the next word as well. When time runs out, the phone vibrates and the score routine starts again on every frame. The final word can land in the passed list even if it was answered correctly. Tilt should mean the same thing with or without a touch, each gesture should count once, and the time-up steps should run once with accurate results.

In `Update`, the timer branch reads `Input.acceleration.z` into `dir.z` only in the no-touch path. While a finger is down, `dir.z` keeps its last value. The touch path then applies thresholds in the wrong direction: `dir.z <= -0.7` marks correct and `dir.z >= 0.7` passes. The no-touch path treats face-down (at or below -0.9) as pass and face-up (at or above 0.6) as correct. A player resting a thumb on the screen therefore gets a stale tilt read against inverted rules.

My fix is to read the accelerometer at the top of the running-timer block on every frame. In the touch path I swap the comparisons so that `>= 0.7` is correct and `<= -0.7` is pass, which matches the no-touch directions. I am keeping the asymmetric 0.6 / -0.9 limits in the no-touch path. Changing those is a separate tuning question.

The time-up `else` fires on every frame once time is up. It calls `Handheld.Vibrate`, disables `timeM` and starts `GoingToScore` each time. Guarding it with `else if (timeM.enabled)` makes it run exactly once, because it turns the timer off itself. Inside `GoingToScore`, the word is appended to `salah` only after a two-second wait, and the check only looks at the last entry. I will do the bookkeeping before the wait, so it uses the word on screen at the moment time runs out. Other coroutines could probably still advance `simpan` during those two seconds. I will also skip the word if `betul` already contains it, so a correct answer on the final frame is not listed as passed too.

For the held-tilt problem, `canTap` goes back to true right after the one-second feedback. A phone that is still tilted then answers the next word immediately. In both the correct and the pass coroutines, I will keep waiting after that second, one frame at a time, while z is at or beyond 0.6 or -0.9, and only then set `canTap`. Those are the same limits the no-touch branch uses, so "upright" means exactly "not triggering". One edge case needs a look: time can run out during this wait. The time-up path does not depend on `canTap`, so it should still proceed normally.

The same patterns appear in the sibling category scripts (`Campur`, `Food`, `Cultural` and probably others). Each of them needs the once-only time-up, the reordered passed-list logic and the upright wait, and `Campur` and `Cultural` also need the same accelerometer read and the threshold swap, so the categories stay consistent. Tests should check the following:
- A held face-up tilt records one correct answer, and the next word appears only after the phone returns upright.
- Tilting while touching gives the same outcome as tilting without a touch.
- Time-up vibrates and starts the score routine once.
- A word answered correctly just before time-up appears in `betul` but not in `salah`.